Loading a scene description crashes when the input yields an empty entry, such as a blank or separator-only section, because the loader assumes every entry starts with a type name. Empty entries should be skipped. Shared-variable fields should get their value without an instance being created before the text converts.

The loader splits the words into `parts`, then reads `part[0]` for each one to find the type with `Program.FindType`. An empty part makes that index fail, so I want to filter out parts with `Count` of zero before the loop rather than add a guard inside it. For each key/value pair, the current code checks `value is SharedVariable` after it has already built the value. For shared types it calls `Activator.CreateInstance(fieldType)` first and only then converts `pair[1]` to the type of the `Value` property. That order means an instance exists before we know the text converts.

I'll compute a `shared` flag up front and convert once, to the `Value` property type for shared fields and to `fieldType` otherwise. Only after that succeeds do I create the variable, call `SetValue`, and replace `value` with it. Non-shared fields follow the same path as before. Creating the instance could have side effects in `SharedVariable`, which still needs a look. Tests should cover input with an empty section and a shared field whose text does not convert.